Some local variable names in the document code no longer match what they hold, and that misleads anyone reading or changing it. In the routine that stores a merged file as a new blob item, the variable for the name the file is stored under is called as if it were the template's name. Yet it often holds a generated name or a name built from a file-name macro, while the real template name sits in a field next to it. In the mailing routine, the existing source item being mailed is named as if it were an answer. The names should be made accurate, with no change in behaviour.

In the blob-storing routine, sTemplateFileName starts empty and is then set in one of three ways. When the template's extension is .RTF, .DOT, .OTT or .DOTX, it takes the file-name part of blob.GetNewFileNameForItem, called with the merged file's extension. When the blob's file-name macro comes back empty, it takes m_sTemplateFileName. Otherwise it becomes the formula plus the template's extension. The value is then used to build newFilePath and is passed to blob.StoreFile as the recorded name. The same block also writes m_sTemplateFileName into TEXT7 as "which template produced the file". So two things with nearly the same name mean different things: the template's name, and the name the file is stored under. A reader can easily mix them up at the TEXT7 line.

I'll rename the local to sStoredFileName, since it is the name the stored copy gets. The other obvious choice would be to rename the m_ field, but that field really is the template name and is probably used elsewhere in the class, so the local is the one that should move. Every use of the local has to follow: the three assignments, the AssemblePath call and the StoreFile argument. The extension check, the copy, store and delete sequence, and the TEXT7 assignment all stay as they are.

In the mailing routine, diAnswer holds the item fetched with GetIDornenoItemFromKey(sSourceItemKey). The surrounding comment already says this action mails an existing item rather than creating one, so "answer" is wrong. I'll call it diSourceItem, to match sSourceItemKey, and update the null check and the argument passed to CreateHtmlEmailing. The reply-to fallback to DornenoMailBoxAddress stays the same.

The related renames in the workflow files (orientation, linked item key, webcall memo) and the removal of a redundant cast follow the same idea. They do not touch this file's logic.

There are no edge cases to worry about, because these are purely local renames. The only risk is a missed use, and the compiler will catch that. Tests should confirm that behaviour is unchanged. For each template extension branch, and for a macro that is empty and one that is not, the name passed to StoreFile should be the same as before, and TEXT7 should still hold the template's name. The mailing path should still skip CreateHtmlEmailing when the source item can't be loaded.